When I reanalyse a recording, for example after dragging a cursor on its plot, the results for its further analysis ROIs are not computed from that recording's own ROI windows. The plot may show a different recording, and the analyzer's extra ROIs come from whatever was set before. Moving the standard analysis cursors also overwrites the window columns on every results row of that recording, including the rows for the further ROIs. Each recording's further ROIs should keep their own windows and results.

Right now the reanalysis path builds the baseline, analysis and drift cursors from recInfo and passes them to Analyzer.Analyze. It never touches the analyzer's additional ROIs, so whatever extra ROIs were applied earlier, probably for whichever recording the plot shows, get analysed for this recording. The cause is that the additional ROIs are analyzer state, not arguments. So before Analyze runs, I call ResetToStandardROIs, which now only drops the extra ROIs. Then I add each ROI from recInfo.AllRoiFields.AnalysisLeft/AnalysisRight past AnalyzerResult.STD_ANALYSIS_ROI, converting from samples to time with the recording's sample rate, and call ApplyROIs. I could pull the ROIs from the plot instead, but the plot is the wrong source whenever it shows another recording, so recInfo is the right one.

WriteTlvAnalysisROIsDefaultAnalysisCursorFields currently takes every tree node for the recording ID and writes the standard cursor times into columns 10 and 11. That overwrites the child rows for ROI 1 and up. I switch to GetListItemsFromRecID, which gives map items carrying a RoiID, and write only to items whose RoiID equals STD_ANALYSIS_ROI, through item.Node.

A related change elsewhere rewrites the analysis ROI results when the baseline moves with correction on. A test should check that after dragging the analysis cursor, the ROI 1 child row still shows its own window ("7000" and "12000" in columns 10 and 11). It should also check that dragging the baseline changes the area column and keeps the stored minimum equal to the result's.